In the authentication code, several methods read an HTTP response body as a string and then keep it in a local variable named `stream`. These are the token-fetch methods, the configuration fetch and the signing-keys fetch. The value is text, not a stream, so the name misleads anyone reading or changing these methods. It suggests a Stream that should be disposed or read incrementally. The variable should carry a name that matches what it holds. Behaviour must not change.

In each of these methods, the code awaits `ReadAsStringAsync()` on the response content after checking the status code. It stores the result in a local called `stream` and passes it straight to `JsonNode.Parse`. That happens in two token-response paths, the configuration request and the keys request. The type is `string` everywhere, so the name `stream` does not match what the variable holds. A reader could reasonably wonder whether a Stream is involved and whether something should be disposed. Nothing is broken, but the naming cost is real in code that handles tokens and signing keys and gets read carefully.

I'm renaming the local to `content`, because it is literally the response content read as text and it mirrors `Content.ReadAsStringAsync()`. I considered switching to `ReadAsStreamAsync` plus `JsonNode.Parse` on a stream so that the old name would become true. That changes runtime behaviour and disposal concerns for no stated benefit, so I'm keeping the reading as it is and only changing the name. I'm also not introducing a shared helper for the repeated read-and-parse pattern. That would be a larger refactor than this task asks for.

Each rename is confined to a single method scope, and the variable is used only on the following `JsonNode.Parse` line. I still need to check that no other local named `content` already exists in any of those four scopes, or the compiler will reject it. No other file changes. No test is needed beyond the existing ones passing. Token parsing of `access_token`, `id_token` and `refresh_token`, the configuration JSON and the keys parsing should behave exactly as before.